Recording the "TSheets web connector integrated" user fact does nothing today. The update call fails, and the user facts string stays unchanged. The flag should be stored in its slot of OII_USER_FACTSDATA like the other user fact flags, so that this usage can be tracked.

The switch over OIIUserFactsFields maps each field to a fixed position in the facts string through Helper.SetValuesInFactsString, using NUM_OF_CHARS_OII_USER_FACT_FLAG as the width. There is a case ending at index 20 and a case for OII_FACTS_USERSKIP_COUNT at 22. OII_FACTS_TSHEETS_WEBCONNECTOR_INTEGRATED has no case, so it falls through and nothing is written. That is why the current test asserts that UpdateUserFactsForTracking returns false for it. Index 21 sits free between the two neighbouring cases, and it is the obvious slot. Giving the field index 21 with the same flag width fits it in without moving any other field.

The test that treats this field as an "unknown field" now has to use some other untracked input, probably a company fact such as OII_NTTF, and it no longer checks user prefs. The combined write test should set the field to "1" and assert that the character at position 21 is 1, while the relogin-skipped and user-flow digits keep their positions.